The Quick Payments window, opened from the voucher gallery, does not work. The constructor does nothing. The cash/bank and party lists stay empty. No purchase bills appear for the chosen party, and saved payments cannot be reopened.

A user should be able to pick a cash or bank account and a party and see that party's purchase bills with the amount still due on each. Entering an amount against a bill and saving should post a payment. Reopening it should show what was paid. This matters because paying suppliers bill by bill is a routine task the window exists for.

Today the window's constructor is empty. It never calls InitializeComponent, never stores the window ID and never works out which voucher type to use. FillPaymentAccount, FillPartyAccount, FillData, ExecuteOnlyOnce and LoadVoucher are empty bodies. Whatever else the form has, nothing gets populated. I need the constructor to call MyBase.New and InitializeComponent, keep sWID, and pick the lowest VoucherType_Id whose TypeOfVoucher is Payment, so new vouchers get a real type. The payment-account combo should list ledgers under Cash-in-hand, Bank Accounts and Bank OD A/c. The party combo should list ledgers that appear as PartyLedgerID on vouchers.

FillData clears the grid when asked, then stops if no party is selected. Otherwise it loads that party's vouchers whose type is Purchase, ordered by date. The due amount is the bill's amount less the sum of BillAllocations against that ledger whose name is the bill's number. Two allocations are left out of that sum: those belonging to the bill itself, and those belonging to the payment being edited (VouchersID). Leaving out the current payment matters. Otherwise, when a saved payment is reopened, its own allocation would shrink the due and show the bill as already paid. Tying allocations to bills by VoucherNumber reuses the existing bill-allocation model instead of adding a link table. The catch is that two bills from the same party with the same number would be merged. I accept that for now.

LoadVoucher with 0 starts a new Payment dated at StartDateTime. With an ID it loads the voucher and fills the header, the credit (bank) line, the debit (party) line and its bill allocations. The test should cover the full path. It inserts a bank and a supplier with an 800 purchase bill, opens Quick Payments, and checks the bill shows 800 due. It then pays 300, saves, and asserts a debit line for the party and a credit line for the bank of 300 each. Reopening by VouchersID should show both accounts and 300 on the bill. Back on the first window, reselecting the party should show 500 still due.